Several test classes each repeat the same setup. Each makes a temp folder, creates an SQLite file, opens it through the macOS device adapter, initializes AppCore with a do-nothing screen, then seeds and loads the store. Each also keeps its own stub UI manager. The tests should share one way of getting a freshly seeded, loaded data file, so they stay consistent and easy to change.

The plan tests' Open() builds a temp folder named "pursuit-plan-" plus a GUID and creates plan.db there. It opens the file with Pursuit.macOS.DeviceAdapter and calls AppCore.Initialize with today's date and a private NoScreen stub. Then it runs InitializeNewDataStore, SeedNewDataStore and LoadDataFile. The card save/load test does the same with a "pursuit-card-" folder and card.db, and keeps its own NoScreen class. The copies differ only in names, and any change to startup has to be made in every one of them.

I'll move this sequence into one shared test helper, SeededDataFile.Load(), along with the stub IUIManager. Each file then drops its NoScreen class and its copy of the setup. The call sites keep their lookups: "Unnamed Area" in the plan tests, "Unnamed Folder" in the card test. So the helper must seed the same default data and leave AppCore.MemStore loaded. Each call still needs its own unique folder, because tests must not share a database. Other test files probably have the same copy too and should switch over. Some using directives for System.IO or SQLite may go unused afterwards and need a look. The existing tests should keep passing unchanged, which shows the helper behaves the same.